The input test scene gets an on-screen back button on its own canvas. The test should cover it: the world camera has to reach that canvas, and pressing back has to register as a Vita cross press. The bonus screens rely on this path to leave a screen.

The input test already checks that the shared camera reaches the main Canvas and the tk2dButton on Circle. It then drives a UGUI tap and asserts that Hold reports "DU" for kTriangle over one frame. A separate BackCanvas with a Back object carrying a BackButton is probably being added to the test scene. Nothing yet checks that it gets the camera, or that BackButtonPressed ends up as a cross press. The bonus screens go back to the title with cross, so this route needs coverage.

I'll add an Assert.Same for BackCanvas's worldCamera next to the other camera checks. After the triangle tap I'll call BackButtonPressed and expect "DU" on F.kCross over one frame, mirroring the triangle case so the two share one pattern. It has to come after the triangle Hold so the earlier state is already released, and before the circle simulation. The scene data and BackButton wiring probably need a look to confirm they map to cross.